The scripted input driver can only tap a key, so a script cannot hold a key down across several steps and release it later. Scripts that drive the new road, rail and terraforming modes need held keys. Tests in other files also need to point at a tile.

Today the verb switch in the script runner handles "key" by calling Input.PressKey, which is a single tap, and handles "mouse" by parsing two floats into a pointer position. Nothing lets a step leave a key down. Driving the network build modes probably needs a modifier held while the pointer moves from tile to tile and a click lands. So I'm adding "hold" and "release" as two cases that share one body. It parses the key with Input.ParseKey and passes verb == "hold" to Input.SetKey, which avoids two near-identical branches. I still need to check that ParseKey accepts the same names that PressKey does, and that a key left held when a script ends gets cleared.

PointAtTile already projects a tile's ground centre through the main camera. It returns early when the camera, World.instance or the tile is invalid. I'm making it public so the network setup and its tests can reuse it rather than copy the projection. A test should hold a key, check it reads as down over the next steps, release it, and check it reads as up.